The room-copy command still lives in the old FENBETO namespace and imports the LANRENEX common-library constants and FENBETO resources. It should build as part of the K_FN_CAD_CLIENT project against the SOLREMEX constants, so the CAD client compiles as one consistent codebase.

The command class currently sits in namespace FENBETO. It pulls in FENBETO.Resource for its messages and LANRENEX_COMMON_LIB.Constant for the element-type constants. When it checks a selected element, it stores elm.Type in an int. It then compares that int against ELEMENT.TYPE_ARC, TYPE_LINE, TYPE_TEXTSTRING, TYPE_HATCH and TYPE_PAINT. The rest of the client is moving to K_FN_CAD_CLIENT and to the SOLREMEX and PRINELIX libraries, so this file has to move with it. If it stays in FENBETO, CmdBase and the resource class will no longer resolve from here.

I rename the namespace and replace the imports with SOLREMEX.Constant and K_FN_CAD_CLIENT.Resource. Under the new library, elm.Type probably comes back as an ELEMENT value rather than an int. So I declare elmType as ELEMENT instead of adding a cast. That keeps the comparisons typed and the branch logic the same. I still need to confirm that every ELEMENT member this file uses exists in SOLREMEX. A build of the client, plus a copy of an arc or line room, should show that this branch still runs.